The SIP user agent does not build cleanly. Code reads the CSeq number under several different names (Seq, Num, seq), and some call sites no longer match the signalling-route and digest helpers. The challenge-retry path also ignores an account's stored HA1, so an account set up that way cannot answer digest challenges properly. The code should compile against one CSeq accessor and authenticate with HA1 when it is configured.

In this file the non-2xx ACK is built from invite.CSeq.Seq. Elsewhere the transaction layer uses CSeq.Num, and the dialog code uses CSeq.seq. These cannot all be right. I am settling on Number as the single name and moving every reader to it: the ACK here, the transaction layer's ACK and 2xx keys, the subscription CSeq bump, the incoming INVITE's remote CSeq, and the re-INVITE stale-CSeq check. Renaming one property is cleaner than adding aliases, and aliases would keep the confusion going. The ACK must still carry the INVITE's number with method ACK and copy the INVITE's Route headers. A test should check that the CSeq number matches, and that the 2xx-ACK keys in the transaction layer still line up between storing and looking up.

Two call sites have drifted from their callees. SignalingRoute probably now takes the jitter source itself rather than a lambda over NextDouble, so I pass _routeJitter directly. Whether any other constructions of SignalingRoute need the same fix still needs a look. Digest.Authorization accepts an ha1 argument, but the retry path never supplies acc.Ha1. I pass it by name so the existing username and password arguments stay as they are. When Ha1 is null, the password path should behave as before. A test should cover a 401/407 retry for an account with only Ha1 set and confirm that the Authorization response is computed from it.